The GameMain static field that records whether the server reported the user's account as transferred is misspelled "Transfered". The name should read "Transferred" to match the server's "transferred" key. The typo makes the field harder to search for and easy to misspell at call sites.

In the user auth callback, on success, GameMain sets the player's UUID from answer["uuid"] and copies answer["transferred"] into the static bool mUserAuthTransfered. The shop dialog reads that flag. When it is false, the dialog moves to NETWORK_00_2. Otherwise a transferred account goes to AUTHERROR_WAIT, which closes the store. The only problem is the spelling of the field. It doesn't match the JSON key it mirrors, so anyone searching for "transferred" misses it.

I'll do a plain rename and leave the behaviour as it is. The declaration and the assignment in GameMain change, and so does the comparison in ShopDialog. Because the field is public static, I still need to search the whole project for other readers before I call it done. Adding a correctly spelled alias next to the old name would just leave two flags that could drift apart. The compiler will catch any reference I miss. A check should show that a transferred account still leads the shop to close.